In StartAnim.Start, the level number shown on the level label sits in a local variable called `num`, which does not say what it holds. It should be renamed so the code reads clearly, and the label text and padding must stay exactly as they are now.

Start reads "load_level" from PlayerPrefs into `num` and increments it. It then overwrites that value by parsing the part of Application.loadedLevelName after the first '_' and incrementing again. Next it pads the number into levelText: two zeros below 10, one zero from 10 to 99, and nothing from 100 up. Finally it writes levelWord + " :" + levelText into level_label. The name `num` hides the fact that this is the level number the player sees, which makes the padding branches and the existing comments harder to follow. I am renaming it to `level` throughout the method.

This is a pure rename. The PlayerPrefs read and the discarded increment stay, and the Parse that throws on a scene name without an integer after the first '_' stays too. I am leaving those alone so behaviour does not change. The variable is local, so nothing outside the method needs updating. A test should confirm that "level_4" still shows 005 and that two-digit and three-digit levels are formatted the same as before.